When a control check builds its second expression from values in a report's columns, those values can be treated as whole numbers. Division then truncates and checks report wrong results. Report values in that expression should be evaluated as double-precision numbers so control outcomes are correct.

In this branch of the control logic, each operand of the second expression gets its text in nizVrednostiIzraz2. The text comes from redovi[0][imenaKolonaIzvestaja[i]].ToString(). A missing row or a DBNull cell becomes "0". The assembled expression is then evaluated, and a value such as "150" is probably read as an integer literal. Any division between such operands then truncates, so ratio-style controls pass or fail wrongly. My fix is to append a "D" suffix to the column value, which marks the literal as a double. String concatenation gives the same digits as ToString() for non-null values, so the only difference is the suffix.

I am leaving the "0" fallback alone. A zero paired with double operands should behave the same in sums and products, though I still need to look at how a lone integer zero in a divisor behaves. The number format that ToString produces under the current culture is also unchanged and deserves a separate look. I should also check whether the first expression's value array needs the same treatment. A test should evaluate a control whose expression divides two report values that do not divide evenly, and assert the fractional result.